The start program's roster has only two fighters, Ember and Tide. The rest of the project's fighters and skill scripts are never built or exercised. Each should get three skill clips that return to idle. Some skill scripts also need clip-driven field values.

Today the Build helper's Anim makes a clip with events at given times. Every skill clip in Roster ends by listing a "ReturnIdleAfterUseSkill" event at the clip's length by hand. With fourteen more fighters, plus loop and end clips, repeating that event is noisy. A skipped one would leave a fighter stuck in its skill. So I want a Use wrapper that calls Anim with loop false and appends that event at exactly the clip length. Ember and Tide switch to Use, and any further events they carry stay explicit. Clips that must not return to idle, such as the loop clips or the ones that fire "ChangeToloop", keep plain Anim.

Some skill scripts probably read fields that an animation is meant to drive over time rather than through events. For those I add a generic Curve<T> that puts an AnimationCurve on the root path for component T's field from (time, value) keys. It needs System.Linq. The roster tests should check that every fighter plays Skill1 to Skill3 with no errors logged.